The bundle details panel has fallen out of step with the bundle and field model. The record 70 field identifiers have a new name, and the bundle no longer hands the panel ready-formatted field objects for its totals and counts. The panel should still show the same things: creation and business dates, the sequence number, amounts to two decimals, and item counts. A stated value that differs from its calculated one should still read like "12 (11)". Credit rows should still hide when the bundle's standard has no such fields, so users see nothing different.

Right now the panel leans on convenience members of `x9Bundle`. It reads `p.MICRValidAmount`, `p.CreditItems`, `p.DebitItems`, `p.Items`, `p.DebitAmount`, `p.Amount` and `p.CreditAmount` as field objects. It reads `p.CreateDate.FormattedText` and `p.BusinessDate.FormattedText` for the dates and takes `p.SequenceNumber` as a string. Both `DisplayValue` overloads build their text from `FormattedText` and `CalculatedText`. With the model reworked, the bundle's field-data accessors for its control record are probably private and now keyed by `Record70_Fields` rather than `D2EFields`. So the panel has to get at the control record's fields itself.

I'll add one small generic helper. It asks `p.Control.GetFieldData(field)` for a given `Record70_Fields` member and returns it `as` the expected field type. I prefer this to adding seven more public members to the bundle, because the panel is the only place that wants the raw `AmountData` and `NumberData` objects. Because of the `as` cast, a field the standard doesn't define gives null. A field of some other type also gives null rather than an exception. That null flows into `DisplayValue`, which already returns an empty string for it. The existing logic then keeps working as it does today. An empty credit-items text hides the credit row and its label. Debit counts and amounts win over the plain "Items:"/"Amount:" figures, which appear only when there are no debit ones.

The formatted-text properties are no longer the route I want, so the values get formatted here. For amounts I cast `f.Amount` and `f.CalculatedAmount` to decimal and use "N2". For counts I print `f.Number` and `f.CalculatedNumber` directly. When `IsEqual` is false, both overloads still produce the "stated (calculated)" form. The dates are cast to `System.DateTime` and shown with `ToShortDateString`, and the sequence number goes through `ToString()`.

Some edge cases need a look. "N2" follows the current culture, so amounts gain group separators and the local decimal mark. That may not match what `FormattedText` gave before, and I should check it against the detail views elsewhere. If `Amount` or `CalculatedAmount` is nullable, the decimal cast throws when a calculated value is missing. The same goes for the date casts if `CreateDate` or `BusinessDate` can be unset. I need to confirm what those types are before relying on plain casts. The ID, cycle number and routing number texts still come straight from the bundle and stay as they are.

Outside this file, the bundle class moves its accessors and its `HasCreditItems`/`HasCreditAmount` checks over to `Record70_Fields`. Any other view that still reads the removed bundle members, or `D2EFields`, needs the same treatment. The new CSV and 937 streams parse records through the same field objects, so the panel should behave the same whichever stream loaded the file.

Tests should pin down several things. A bundle whose stated totals match shows plain two-decimal amounts and whole counts. A bundle whose stated and calculated totals differ shows "x (y)" for amounts and for counts. A standard without credit fields leaves the credit rows hidden. With debit fields present, the labels read "Debit Items:" and "Debit Amount:". Without them, they fall back to "Items:" and "Amount:". Dates and the sequence number should show correctly for a bundle read from each stream type.